Tag property dependencies and requirements live as stored attributes of each tag property: a required flag and the name of the property it depends on. That information comes from the tag hints, so storing it duplicates data that can drift out of step. The stored flag that matters is whether a property is a default one. The Designer also needs to know which values enable a dependent property, which properties depend on a given one, and which values the templates in use allow. It must be able to drop a profile's stored value and set a value from a non-string.

Right now the attribute block behind a tag property carries `IsRequired` and `DependsOn` next to `ManagerHidden` and `strPossibleValues`. Each is exposed through the usual pattern: the getter calls `CheckAttributes` with the attribute's name, and the setter goes through `SetAttrribute`. So both are loaded and persisted like any other column. Dependency is really a fact about the tag, read from its hints when the Designer builds the editor. Keeping a stored copy means two sources of truth. It also leaves no place to say under which values of the parent the dependent becomes active.

I'll take `IsRequired` and `DependsOn` out of the stored attributes and add a stored `IsDefault` flag in the same pattern. `DependsOn` and `IsRequired` come back as plain auto-properties, together with `EnabledForValues` and `AllowedValues`, all but `IsRequired` marked as not stored. The Designer fills them from the hints and from the templates in use. I could have added more stored attributes instead, but that would repeat the same drift problem for more data. Plain properties make it obvious that nothing here reaches storage.

`AllowedValues` uses the same text form as `strPossibleValues`. A null value means every value is allowed, so `IsAllowedValue` returns true in that case. Otherwise it compares the value against the first element of each entry from `SplitPossibleValues`, which I assume already splits `strPossibleValues` the same way; that needs a quick check. An empty but non-null string should allow nothing, and the check is case-sensitive.

For the reverse direction, `AddDependent` collects dependents into a list that stays null until the first one is added, and it skips duplicates. Callers of `DependentProperties` must handle null. `RemoveValueForProfile` walks `TagPropertiesValues` and removes the first row whose `IDProfile` matches, then stops. It does nothing if no row matches. I'm assuming the collection's `Remove` takes an index, which I should confirm. On the value class, `Value` becomes an object with a setter that stores the value as invariant-culture text. Numbers and dates will then round-trip regardless of locale.

Other places need attention. Any code that calls `CheckAttributes` with "IsRequired" or "DependsOn", and the data mapping or schema behind the attribute block, need a look, since those fields are leaving the stored set and `IsDefault` joins it. Readers of the old string `Value` now get an object and may need a cast. Tests should pin down the following:
- `IsAllowedValue` with null, empty and populated `AllowedValues`;
- `AddDependent` not duplicating a dependent;
- `RemoveValueForProfile` removing only the matching profile's row and tolerating a missing one;
- setting a decimal `Value` under a non-invariant culture producing invariant text.